The core-tube wall join plan export returns a stale picture. If the PNG already exists in the output folder, it is handed back unchanged, even after the walls have been edited, so reviewers see an outdated plan. Each export should produce a fresh image of the current walls at the same path.

Right now `WallPlanPreview.Export` builds the final path, 核心筒墙角平面.png, in the given directory. If that file exists, it returns the path immediately without rendering. The early return was meant as a shortcut, but it means any wall change after the first export never shows up. I'll replace the early return with a delete of the old file, so the method goes on to collect the walls whose comments contain 核心筒 and renders again. The return path stays the same, so callers like export_wall_join_plan are unaffected. Deleting first is probably also needed so a later write or rename doesn't run into an existing file, though I should check how the image is written.

In the tests I'll pin this down in the wall-check test. After the command exports, I overwrite the PNG with "stale", call `CampusDesign.WallPlanPreview.Export` directly on the same directory, and assert two things: it returns the same path, and the content is no longer "stale". While I'm there, I'll also assert that the publish reply's roof_ranges include "主楼 · 260 折板金属屋盖".